The Play Games bridge class is hard to read and produces compiler noise. Its local names are opaque or misleading. The AndroidJavaClass for the fragment is called playGamesActivity. The result buffers and their entries are called y and z. The player-scores callback names its parameter topScoreResult. The shared achievements proxy is just loadCallback. Several locals are assigned and never used, which gives unused-variable warnings. I want the file cleaned up so the names say what the objects are and the dead locals are gone. Behaviour must not change at all, because this is part of a project-wide readability pass.

This class wraps the Android PlayGamesFragment through AndroidJavaClass and AndroidJavaObject calls. In Awake it looks up the fragment class and calls the static getInstance with the current activity. It also builds one callback proxy of each kind. The proxy callbacks walk a result buffer by calling getCount and then get(i). From each entry they read fields into AchievementGPGS or LeaderboardGPGS objects. The logic is fine; the trouble is naming and leftovers.

The class is held in a variable named playGamesActivity, but it is the fragment class, not an activity. That is misleading, so I'll call it fragmentClass. In the three result callbacks, y is the buffer returned by getAchievements or getScores, and z is one element of it. I'll rename them to buffer and entry. The player-scores callback's onResult takes a parameter named topScoreResult, probably copied from the top-scores callback. I'll rename it to playerScoreResult so the two callbacks don't read as the same thing. The field loadCallback is the only one of the three proxy fields without a qualifier next to loadTopScoresCallback and loadPlayerScoresCallback. I'll make it loadAchievementsCallback, which means updating both the declaration, its assignment in Awake and its use in UpdateAchievements.

There are also dead locals. The creation path assigns new GameObject("PlayGames", typeof(PlayGames)) to go and never reads it. The loader methods each store the result of playGamesFragment.Call<AndroidJavaObject>(...) in view and never use it. I'll keep each expression as a bare statement and drop the variable. The GameObject constructor has to stay, because it attaches the PlayGames component. Dropping the binding changes nothing at runtime. Keeping Call<AndroidJavaObject> rather than switching to the void Call overload also matters. The JNI signature lookup depends on the generic return type, so changing it could make the method resolve differently. A rename-only pass should not touch that.

One edge case to watch: onResult in the two leaderboard callbacks and the achievements callback is reached through AndroidJavaProxy by method name. The method names must therefore stay exactly as they are; only the parameter name changes, and parameter names don't affect that lookup. Likewise the Java method name strings, such as getAchievements, getScores, getCount, get and getState, must stay untouched. The fields that are renamed are private, so nothing outside the class depends on them. Still, I should check that no other code refers to loadCallback, for example via reflection or a serialized reference.

This is part of a wider cleanup across the project that does the same kind of renames elsewhere. I'll keep this file to pure renames and removal of unused bindings so it stays trivially reviewable.

Testing is mostly compile-and-smoke. The file should build with the unused-variable warnings for go and view gone. On device, signing in, loading achievements, and loading top and player scores should still deliver the same lists to AchievementCallback, TopScoreCallback and PlayerScoreCallback. In particular the steps and totalSteps mapping must not move. An incremental achievement still reports its current and total steps. A standard one reports 1 or 0 steps out of 1.